There is no way to fetch all of a customer's groups regardless of who owns them. Groups can currently be listed only through a filtered request or by owner id. Customer-wide features need the full set of a customer's groups, and the group repository should return it directly.

The group repository offers Get(GroupRequest) and GetByOwnerId(long userId). Both narrow the result to a request's filters or to one owner, so a caller that needs every group under a customer has nothing that fits. I'll add a Get(long customerId) overload to IGroupRepository and implement it in the Postgres class. It runs a plain Dapper query on public."Groups" filtered by "CustomerId", with the customer id bound as a named parameter. The Groups table has no type column other than "EntityType", but GroupEntity also carries a TypeId. I'll select "EntityType" a second time aliased as "TypeId", so callers that filter on TypeId still get a value they can use.

Other implementations of IGroupRepository, such as fakes or mocks, probably need the new member too, and that still needs a look. A test should check three things: groups from several owners under one customer all come back, groups of other customers are excluded, and TypeId equals EntityType on every row.